The SpaceClaim example that builds a median (bisecting) plane between two selected planar faces gives wrong geometry. When the angle between the faces is over 90°, the reduced angle is wrong. The median plane is created with the wrong orientation. The hand-computed "cross" check does not match Direction.Cross. The averaged-normal vector is only averaged on X, while Y and Z are multiplied. The command also throws if the selected objects are not design faces. The example should produce a correct bisecting plane and correct comparison vectors, and it should exit quietly on an invalid selection.

The command takes the first two entries of the selected faces and casts them with `as IDesignFace`, then goes straight on to read `.Parent`. If either entry is some other kind of object, the cast gives null and the next line throws. I'll add a null check on both and return early. That matches how a command should behave when the selection is not what it expects: do nothing rather than crash.

The angle reduction is wrong. When `angledegauche` is above π/2, the code replaces it with |π/2 − angle|. The supplement of the angle between the normals is π − angle, which gives the acute angle between the planes. So an input of 2π/3 should give π/3, but the current formula gives π/6. Because the branch only runs for angles above π/2, π − angle is always positive and no Abs is needed.

The median plane is made with `Frame.Create(origin, lineDirection)`, so the plane's normal comes out as the intersection line's direction. That plane is perpendicular to both faces, not between them. A bisecting plane has to contain the intersection line. I'll keep the origin and the line direction as the first axis and pass the sum of the two face normals as the second in-plane axis, so the plane holds both the line and the averaged normal. I still need to check how the Frame.Create overload with two directions treats its arguments, and whether they must be orthogonal. For planes through the line, the normal sum is orthogonal to the line because each normal is. Its degenerate case is when the normals are opposite and the sum is zero. That is the same case where the faces are parallel and there is no intersection, and it probably needs a look wherever the intersection is computed.

The `cross2` check is currently a component-wise product, not a cross product. That explains the puzzled comment about getting "something else". I'll write the real determinant formula so `cross2` agrees with `Direction.Cross(directionNormaleFaceGauche, directionNormalFaceDroite)`, and I'll fix the comment to say what it now does. The same mistake appears in `vecteur2`: X is averaged but Y and Z are multiplied and halved. I'll average all three so `direction` really is the bisector of the two normals.

A test should select two planar faces meeting at a known obtuse angle and check several things. The reduced angle should equal π − angle. `direction2` should be parallel to `definitionDirection`. The median plane's normal should be perpendicular to the intersection line and make equal angles with the two face normals. A selection that holds non-face objects should return without an exception.